Path smoothing and terrain projection only work for a single terrain tile sitting at the world origin. A path laid on a neighbouring tile, one that is offset or raised, gets flattened in the wrong place, and points projected onto that tile come back at the wrong height. Smoothing and projection should follow world coordinates on every active terrain tile.

In smoothPoint, the heightmap spacing is computed as terrainSizeXZ divided by the sample count. A heightmap of N samples spans the tile with N−1 intervals, so each sample lands slightly short of its true spot, and the error grows toward the far edge. The distance test then compares the world-space point p directly against that tile-local sample position. That is only correct when the terrain's transform sits at the origin. On a tile placed next to the first one, the path lands in the wrong spot or misses the tile entirely. I'll divide by (GetLength(0) − 1) and subtract t.transform.position.x and .z from p in both the falloff branch and the plain branch. That is simpler than moving every sample into world space.

projectPointOnTerrain loops over Terrain.activeTerrains and overwrites pt.y with each tile's SampleHeight, so the last tile wins, even one nowhere under the point. SampleHeight also returns a height relative to the terrain, not the world. I'll only take a tile whose XZ footprint, measured from its position and terrainData.size, contains the point, and add the tile's position.y. Points on a shared border match more than one tile; the last one wins, which is fine if the edge heights agree. A test should build two adjacent tiles, the second offset and raised. It should smooth a path on each, check that the strip is flattened in world coordinates and that samples further out are untouched, and check that projection on the second tile includes its height offset.